The chart demo's label view still reads and writes the label rotation under the old "Escapement" attribute name on the label element. The chart schema now calls it "Rotation", so the spinner no longer shows the stored angle. Edits are also lost. The view should use "Rotation".

In this view, InitiateView loads nudEscapement from m_xLabel's "Escapement" attribute through ResourceLoader.GetInteger, with 0 as the fallback. nudEscapement_ValueChanged writes the spinner value back under that same name before calling ValueChanged. The chart XML now stores the angle as "Rotation". Because of that, an existing rotation always reads as 0, and any change lands in an attribute the renderer probably ignores. The fix is to use the new name in both the read and the write so the round trip stays consistent. The other label views get the same rename. I'll keep the control name nudEscapement, since it is designer-bound and renaming it would spread the change for no functional gain.

The fallback of 0 and the -360 to 360 range stay as they are. Documents that still carry "Escapement" will now read as 0, so old chart files probably need migrating, and that still needs checking. A test should load an ElementLabel with Rotation="45" and expect the spinner to show 45. It should then change the spinner and expect the Rotation attribute to update, with no Escapement attribute written.